The main UI scene that the tests build has no working shop, so the issue 8 scenarios cannot run: buying or recruiting with gold or copper, renewing, the shop item list, using items, and exchanging gold for copper. The shop list and its row buy buttons, the charge tab, the poetry toggle in the buy and use-item windows, and the exchange slider should behave as they do in the game. Equipment icons must cover every equip id the game uses. Gold prices are also checked against copper today, so a player with enough gold but little copper cannot buy.

When the main UI is built, the UIManager root gets UI_Manager and GeneralResources and BuyManager gets its own root, but nothing after that touches either object. The G_Shop panel that UI_ShowMode refers to has no G_MainShop, its two lists have no row scripts, the BuyManager's Toggle_UsePoetry has no graphic, and the TransCopper window's slider calls nothing. A shop test has nothing to click. GeneralResources.EquipIcon also has whatever default size the component gives it, while the game indexes it by equip id up to EquipIcon[35] (UI_CopyItemSC.cs:56). The test data uses equip 32, so I resize the array to 36 to match the Inspector's size.

I keep the GeneralResources and BuyManager components from their Root calls so I can set them up later in the build. The shop follows the pattern already used for the books and the ability tree: add the panel script to UI_ShowMode.G_Shop, add Eq_SetParament to List_Shop and Charge_SetParament to List_Charge through List, and give each row prefab buy buttons through Buy with 3. List_Charge starts hidden, as the exchange tab does in the game. The shop row also needs its Text_Name child looked up, probably so that it exists as the first child, because the item name is read from there (Eq_SetParamt.cs:33). The poetry toggle needs a Checkmark Image as its graphic so its state can be seen. For the exchange I hook slider.onValueChanged to TransCopper.Drag_Slider, which the scene would otherwise wire in the Inspector, and then hide the window, since it starts closed.

Wiring the scene brings out real bugs in the purchase path. BuyButton_OpenWin and BuyManager.click_BuyOK both compare gold prices with Copper. click_BuyOK also passes UsePoetry to reqRecruitHero where it should pass the currency, Copper_Gold_0_1. I fix both in the same change so that a gold recruit sends reqRecruitHero(3,1).

The tests should check these points: a gold recruit opens the window with price 100 and sends reqRecruitHero(3,1). 100 gold is enough even with only 50 copper. With 40 gold and 1000 copper, no window opens and no request is sent. Once the server answers, the hero joins the roster with its recruit price and date.